The native disclaimer finder structs carry unclear numeric suffixes, CDisclaimerFinderText3 and CDisclaimerFinderHtml2, that suggest versions that do not exist. Callers, handles and tests all have to spell these names. The wanted outcome is plain names, CDisclaimerFinderText and CDisclaimerFinderHtml, used consistently everywhere.

Today TextDisclaimerFinderHandle holds a CDisclaimerFinderText3 pointer. It takes one in its constructor, copies it into a local in Release, and returns it from GetPointer. HtmlDisclaimerFinderHandle does the same with CDisclaimerFinderHtml2. The suffixes say nothing about behaviour, so the cleanest fix is to rename the structs themselves. Keeping the old names and adding aliases would leave two spellings in play. The struct files move to match the new names. This is purely a type rename: the handle's null check and its clearing of the pointer before the release call stay as they are.

Several places have to follow the rename. Both handle classes need their field, constructor parameter, local and return type updated. FindPureText and FindHtml construct the handles through Create, so those calls change. The HTML finder's Find delegates to FindText on the text struct, so that reference changes too. The existing test that releases a handle twice should keep passing with the renamed type and still show only one reference is dropped. I'd also search the project for any remaining references to the old names.